If the floor grid throws while a room is being built, for example on a negative depth, room building breaks with it. A grid failure should be logged and the editor should carry on. Destroying a room should also clear its name.

Right now the method that spawns props and calls JoinToWall on them ends by calling FloorVisualizer.instance.GenerateGrid with dimensions.x and dimensions.z. Room is therefore tied directly to the grid, and an exception thrown there, such as the grid rejecting a negative depth, escapes from room building itself. I want the grid to be rebuilt in reaction to the room changing, probably through a listener that another part of the project sets up, so that a failing listener gets logged and doesn't stop the flow. I'm not wrapping the call in a try/catch inside Room, because that would keep Room coupled to FloorVisualizer. Where the grid is rebuilt now, and how listener exceptions get logged, still needs checking in the other files.

DestroyRoom already resets dimensions to zero but leaves roomName set. It should clear the name too, and its summary should say so. The test should enter width 4,5 and depth -2, then correct the depth to 3, press Next, and confirm that the step text reads "Kolory ścian i podłogi".